The login controller no longer builds against the updated shared APIs. Several helpers it calls now take extra arguments: the login-field check, the O365 user lookup, FinishLogin, the titlebar title setter and the icon loader. Loading the schema also now depends on the add-on version.

Because of that, the calendar-open check before login cannot tell whether the target page exists. It should judge this against the same page set the app would load after login for the last connection mode and the stored add-on version. Otherwise the check can pass a record that then fails to open, or reject one that would open.

Today the login controller calls a set of helpers with their old signatures. CheckLoginConfigurationFields is called with the configuration and false. GetO365User is called with the login configuration only, in both the forced-offline branch and the IsO365Auth branch. FinishLogin is called without a trailing argument. SetTitle gets just Strings.LOGIN_TITLE, and LoadOrCreateIcons gets just the file helper. Across the project those members gained parameters. The other call sites in this pass, such as the configuration editor controller, already pass an extra null to LoadOrCreateIcons. So this file has to follow, or it will not compile.

For most of these I pass the neutral value that keeps behaviour as it is now. That is null for FinishLogin, SetTitle and LoadOrCreateIcons, and null plus false for GetO365User. I am not introducing new behaviour through those arguments, and I still need to confirm in each helper that null or false really is the old default path. CheckLoginConfigurationFields is the exception. There I pass this, because elsewhere message boxes now take an owner; the printer settings code calls ShowError with this as its last argument. Passing the controller lets any validation error attach to the right parent instead of appearing unowned.

The one real logic change is in the calendar-open check. It builds a SchemaHandler from loginConfig and calls Load(lastCurrentConnectionMode), then looks for calendarOpen.PageName. Load now needs the add-on version, because the page set depends on it. A page may exist for one add-on version and not another. The stored add-on version lives in the database, and before login no session DatabaseManager is available to ask. So I open a database manager of type DatabaseType.Backup for loginConfig through MNPlatform.Inst.CreateDatabaseManager and read AddonVersion. I wrap it in a using block so the handle is released before the schema is loaded. I also considered caching the version on the login configuration. But that would add state that could drift from the database, and the check runs rarely.

Edge cases need a look. I have to check what CreateDatabaseManager does when no backup database exists yet for this profile, for example on a first login. Does it throw, or does it return a manager whose AddonVersion is null? If it is null, I need to know that Load handles it without throwing, so that the check falls through to the existing page == null result of CalendarOpenCheckResult.Error rather than crashing. The later IsPagePageIsValidForConnectionMode check stays as it is.

A test should pin down three things. First, the calendar-open check passes the backup database's add-on version to Load. Second, a page that exists only under a different version yields CalendarOpenCheckResult.Error. Third, a page that is present and valid for the last connection mode does not yield Error. A smoke test of forced-offline login should confirm the O365AuthResult still carries the user name with an empty token.